The balloon script's private field names make its positioning logic hard to follow. One field holds only +1 or -1 to mirror the text canvas to the balloon's side, yet its name reads like a distance. Another is a bare "x" sitting next to a clearly named canvas Y position. Anyone reading or editing the side-flip or size code has to work out what these mean. I want the fields named for what they hold, so the code explains itself. How balloons look and where their text sits must not change.

Right now `BalloonBehaviour` keeps `_max, _offset` as ints and `_x, _yCanvasPos` as floats. When the side is set, `_offset` becomes 1 with `flipX` false, or -1 with `flipX` true. The canvas `anchoredPosition` is then rebuilt as `_x * _offset` for X and `_yCanvasPos` for Y. The balloon-type switch assigns `_x` and `_yCanvasPos` per size: 0.536/0.444 for Small, 0.67/0.56 for Medium, 0.57/0.735 for Big. It then applies the same formula. So `_offset` is really a sign multiplier, not an offset, and `_x` is the unsigned canvas X position that pairs with `_yCanvasPos`. The names hide both facts.

I'll rename `_offset` to `_sideSign` and `_x` to `_xCanvasPos`. That matches the existing `_yCanvasPos` and says plainly that the int only ever carries a direction. I could instead store the already signed X, or fold the sign into a bool. Either would change how the position is computed in four places and how the side and size setters interact. That is more than a readability fix needs, so I keep the multiply-by-sign structure exactly as it is.

The comment about the sign starting at 0 until a side is set still holds. An int field defaults to 0, so before a side is chosen the canvas X stays at 0 whatever size has been set. The rename doesn't touch that. These fields are private and not marked `[SerializeField]`, so nothing should be stored in scenes or prefabs under the old names. Other code probably can't reference them either, though I'll search the project to confirm nothing reflects on them by name. Every use inside the class has to move to the new names together: the side setter and all three size cases.

Behaviour should be identical, so a test should pin down the resulting positions rather than the names. For each size and each side, the canvas anchoredPosition X should be the size's value times +1 or -1, and the Y should be unchanged. Before any side is set, the X should be 0. Setting the side after the size, and the size after the side, should give the same result.